UI tests in the client harness can only click things by node name and position, so a test that wants "Rename" on a row's context menu has to ask the command registry for that entry's index and click the menu item at that slot. That ties the test to the registry's ordering rather than to what a user sees, and it breaks whenever menu contents shift. Tests should be able to click a piece of visible text by what it says, waiting until it appears, picking the nth occurrence when the text shows more than once.

Right now the harness finds targets through `Find`, which walks the Z-index node tree and returns rects by node name, and `Click(PgRect, button)` presses the middle of a rect. ObjectTests reaches the Rename entry by calling `GetObjectContextCommands` with a dummy `CommandContext`, searching for the index of "BaseModel::Rename", waiting until `Find("menu-item")` has more entries than that index, and then clicking by position. The test only works if the registry's order matches the menu's order. It also isn't how a person uses the menu, and we want these tests to read that way.

I'd rather locate text on screen from what the last frame actually drew, so it doesn't depend on any widget's internals. The current UI mesh has a list of draw commands, and the glyph ones carry a font, glyph index, scale, position and transform. I can map glyph indices back to characters once per font file by looping over chars from space up to below '\u2200' and calling `GlyphIndex`, using `TryAdd` so the first char that maps to a given glyph wins. I'll cache that map in a static dictionary keyed by `PgFontFile`. After that I rebuild lines the way a reader would. I take the transformed position of each glyph. If it is off the pen's baseline by more than 1, or before the pen by more than 1, or more than three spaces past it, or no pen exists yet, the current line ends. If it is further past the pen than half a space, I insert a space. Glyphs I can't map show up as '?'.

For each character I keep a box: the advance as width, and a height of three space-widths above the baseline. That height is a rough guess, but it's enough to aim a click at. When a line ends, I collect every ordinal match of the text and join the first and last box with `FromMinMax`. Matches are kept in drawing order and the index selects one, or null if there aren't that many. Glyphs whose font is no longer alive are skipped. A label split across differently transformed pieces could fail to join, and if that happens I'll handle it later.

On top of that goes a `Click(string, index, button)` overload, which waits with `Until` for the text to appear and then clicks its rect. It needs `System.Numerics` for `Vector2`. ObjectTests then drops the registry lookup and calls `Click(UiText.Rename)` in both places. The test itself is the check: renaming through the right-click menu has to keep producing "Tools old" and then save.